The level-details screen no longer compiles against the current shared code, and this blocks the client build. It imports `GlobalCommon` as if it were a namespace. It also refers to campaign-race names and a main-screen panel enum that the shared definitions no longer provide. The screen should build again without any change in behaviour. Daily and event races must still get the wave-by-wave monster list and the plain "Level N" title, and must never be counted as replays. The "go to shop" button must still open the shop's resources tab.

Right now the screen uses `GlobalCommon` through an ordinary namespace import. `CampaignRace` and the other nested types live inside it, so that import probably has to become a static import, as the neighbouring screens now do. The race checks use `CampaignRace.EventLevel` in two places and `CampaignRace.Season12BeginRace` in the replay check. The shop navigation goes through `MainScreen.SubPanelTypes.Shop`. None of these names seem to resolve any more. The other screens are being moved to `CampaignRace.Area1` and to plain sub-panel indices, so this file has drifted from the current definitions.

I'm using `CampaignRace.DailyMonday` as the single threshold for three decisions. The first is whether `PopulateMonsters` builds the list wave by wave through `GetWaveCount`. The second is whether `SetupTitleAndDescription` shows the "UI.Common.Level" plus level-order title. The third is whether `CampaignPanel.PlayedOldLevel` is forced to false. The comparisons stay `>=`, so DailyMonday itself and every race after it take the daily path, and the regular areas keep the static config path. The replay comment names the same boundary, so I'll update it to say DailyMonday. I could reintroduce the old enum members as aliases instead. But that would keep two names for one concept, while the rest of the client is already moving to the current names. For the replay check I need to keep the operator precedence as it is: the `>=` test is OR'ed with the (race equal AND level-order equal) pair.

For the shop I'll pass index 2 to both `GetSubPanel<OnlineShopPanel>` and `FocusOnSubPanel`. The daily-reward popup is getting the same literal, and the area selector uses 0 for the campaign panel. A literal is fragile, and it probably deserves a named constant later. For now it matches how the neighbouring screens address the shop panel. I still need to confirm that index 2 really is the shop in the main screen's panel ordering. Otherwise the cast to `OnlineShopPanel` fails at runtime.

The first check is that the project compiles. Past that, a useful test would pin down a few cases. A race at exactly DailyMonday gets the wave-based monster list and the "Level N" title. The last regular area uses the static config path. Starting a daily level always leaves `PlayedOldLevel` false. Starting an earlier, already-cleared area level sets it to true. The shop button should land on the panel whose `ResourcesToggle` is switched on.